The boss class is hard to read and risky to tune. Its movement state is a bare integer compared against 0, 1, 2 and 3. The same literals, such as 250 and 0.4, turn up for unrelated things: the HP bar offset, the HP bar display delay, the speech duration and the float speed. Local names like lr, lr2, hpfe, spfe, wr, hr and tt say nothing about what they hold. I want these states and values to have meaningful, shared names, consistent with the rest of the entity code. Behaviour must stay exactly the same.

At the moment, Boss tracks its phase in moveStatus using plain integers. Setup sets it to 1 for entering. Floating switches to 2 for circling once x - 1024 + 256 drops below 0.4. Taking damage sets it to 3 when hitPoint reaches hpLimit, which retreats the boss, and IsDead treats 3 as dead. Die sets it to 0, so the boss stays put. Floating checks each of these values in turn and logs an error for anything else. Only comments explain what each number means, and that meaning is easy to break when someone edits one branch and not the others.

The magic numbers are worse because they collide. In Boss, 250 means three different things: the vertical offset of the HP bar's FollowEntity, the delay passed to ValueBarController.Show, and the speakCounter reset after a line of dialogue. A designer who changes one of them by search-and-replace would quietly change the others. The value 0.4 is both the per-frame step while entering and circling and the threshold for switching to circling. That is deliberate, and the comment says so, but only a shared name makes the link visible. DamageableEntity calls Show with the same 250, so the HP bar delay should be one shared value across both classes, not copied into each.

Map.GridType.OBSTACLE is used elsewhere, so the code hints at an enum for the move state. I am choosing named integer constants on the shared Constant holder: Boss_Move_Status_Stay, _Enter, _Cycling and _Escape. moveStatus stays an int and is printed as a number in the error log. Keeping the type means no other code that reads or writes it has to change, and the job stays a pure rename. For the numbers I am adding Boss_Float_Speed, Boss_HP_Bar_Offset, HP_Bar_Display_Delay and Speak_Delay. Each must hold exactly the value it replaces: 0.4f, 250, 250 and 250. The negated step in the enter branch becomes -Constant.Boss_Float_Speed, which keeps the leftward motion.

I am not naming everything. The circle period of 1250, the starting counter of 312, the retreat step of -8 and -1.6, the -1024 + 256 bounds and the speech bubble offset of 200, 200, -40 each serve only one purpose. Naming them would add noise without removing a collision. Alongside this I am renaming the opaque locals: partNodes, statusPartNodes, hpBarFollow, speakFollow, colliderLength, colliderWidth and speakText. Each stays local to its method, so the renames cannot affect anything outside it.

The edge case I care about most is ordering. The constant values must map 0, 1, 2 and 3 exactly as before, or the error branch in Floating will start firing, or IsDead will stop treating a retreating boss as dead. Some other code may still compare a boss's moveStatus with a literal, and that needs a look. The comments in Floating and in the damage path still mention 0.4 and "moveStatus 3". They stay accurate as long as the values do not change, but they should be reread so they don't mislead.

A test should pin down that behaviour is unchanged. A freshly set-up boss should be in the entering state and move 0.4 units left per frame. Near x 768 it should switch to circling with circleCounter at 312. When damage brings hitPoint to hpLimit or below, the collider should be disabled, the boss should enter the escape state and IsDead should return true. Show should still receive 250, and speakCounter should be set to 250 when a speech threshold is crossed.